The `Way_Points` component has a misspelled private field, `currentNodeTrasform`, that holds the transform of the node the object is currently heading toward. The typo makes the code harder to read and search, and invites mistakes when someone goes looking for the "transform" field. The field should be spelled correctly everywhere it is used, with no change in behaviour.

`currentNodeTrasform` is a private Transform field in `Way_Points`. It gets set in several places. Start-up sets it from `path.nodes[currentNodeIndex]` when the start is not custom. The wrap-around branch sets it after resetting `currentNodeIndex` to 0. The path-assignment method sets it after switching paths, and the custom-start loop sets it from `objectToMoveTowards.transform`. Nothing about how it works is wrong; the name is simply misspelled, which makes it awkward to grep for and easy to mistype. I rename it to `currentNodeTransform` and update every assignment to match; nothing in the file reads it. I am keeping the field's semantics, its private access and all surrounding logic exactly as they are.

Since the field is private, no other class should be able to reference it directly. I do still need to check that nothing in the project reaches it through reflection or a string name. I also need to find every use in the file, including any reads in the movement code that I haven't gone through yet, so the class still compiles. A private field without `[SerializeField]` is probably not serialized by Unity, so existing scenes shouldn't lose data. A test only has to confirm that the project compiles and that path following behaves the same as before: initial node, wrap-around to node 0, assigning a new path, and choosing a custom start node.